The shared Dac layer has renamed its class-reference types and changed some of their signatures. The SQL info, parser, data, field description, map rules and connection parameters class references all have new names. The field description factory now builds instances without arguments. The base connection parameters now expose ConnectParamsToString publicly. The MySQL classes in this file still point at the old names and signatures, so the MyDac provider no longer compiles. These MySQL classes need to build and register against the current base hierarchy again, and they must keep their existing behaviour so the provider can be built and used.

This file defines the MySQL descendants of the Dac base classes: TMySQLInfo, TMySQLFieldDesc, TMyMapRules and TMyConnectionParameters. Each has a nested class-reference type that derives from the base's class-reference type. It sets FInstanceTypeHandle, points FClassParent at the base's singleton and overrides CreateInstance. All of these still use the old base names: TSQLInfo.TSQLInfoClass, TSQLParser.TSQLParserClass, TData.TDataClass, TCRFieldDesc.TCRFieldDescClass, TCRMapRules.TCRMapRulesClass and TCRConnectionParameters.TCRConnectionParametersClass. Those names are gone from the base layer, so every nested class, constructor parameter and FClassParent assignment here fails to compile. Other code already uses the new names, for example TMySQLCommand's GetMapRulesClass and GetSQLInfoClass, which return TCRMapRules.MapRulesClass and TSQLInfo.SQLInfoFactory.

Most of the fix is mechanical renaming. The TMySQLInfo constructor and its CreateInstance take TSQLParser.SqlParserClass. TMySQLInfoClass derives from TSQLInfo.SQLInfoFactory. The factory's singleton is no longer called Instance but Prototype, so FClassParent has to read TSQLInfo.SQLInfoFactory.Prototype. The field description, map rules and connection parameters references keep an Instance member under their new names: FieldDescClassBase, MapRulesClass and ConnectionParametersClass. I am not adding compatibility aliases for the old names in the base layer. The rest of the codebase is moving to the new names, and shims would only postpone the same edits.

The field description needs more care. The base FieldDescClassBase now declares CreateInstance with no parameters. The override therefore cannot forward a RecordSetClass, so it builds TMySQLFieldDesc with null. The TMySQLFieldDesc constructor still accepts a TData.MetaClass and passes it to base. I still need to check that the TCRFieldDesc constructor accepts a null record set class and does not dereference it. Code that creates field descs through the class reference may expect the record set class to be set later. That is worth confirming.

Two members change their modifiers to match the base. ConnectParamsToString was protected internal override. The base method is now public, and an override cannot narrow accessibility, so it becomes public override. Its behaviour stays the same: the base text plus "Port=%d\rDatabase=%s\r" formatted with Port and Database. NamesFromList was declared override, but the base no longer offers a virtual of that name, so I declare it virtual here. The risk is that some other base class still declares NamesFromList. In that case the new method would hide it rather than override it, and calls made through a TSQLInfo reference would no longer reach the MySQL version. I should search the base hierarchy and the callers before settling on this.

The static constructors of the nested classes keep their order: they assign Instance first, then run the outer class's constructor. The comment on TMySQLInfoClass says the parent's singleton must already exist for ClassParent chains to work. Reading Prototype instead of Instance does not change that requirement. Other provider files are going through the same migration, and TMySQLCommand is new and depends on these class references, so all of them need to build together.

Tests should pin down the following. Each MySQL class reference's ClassParent resolves to the matching base singleton, and InheritsFrom walks up to TCRFieldDesc and TSQLInfo. CreateInstance on the field description reference returns a TMySQLFieldDesc without throwing. TMySQLInfoClass.CreateInstance with a parser class returns a TMySQLInfo. ConnectParamsToString still appends Port and Database exactly as before, for example "Port=3306\rDatabase=db\r". NamesFromList still joins with ", ", has no trailing separator, returns "" for an empty list and normalizes each name.